The migration tool's forms carry leftover clutter that compiler and analyzer hints keep flagging: strings converted to strings again, a cast that does nothing, unused locals and a vague counter name. We want these cleaned up with no change in behaviour, so real warnings stand out.

In this file, the code that fills textBox1 builds a timestamp-based token, upper-cases it and then calls ToString on the result, which is already a string. The SQL helper casts the return of conn.CreateCommand() to SQLiteCommand. Both are redundant. Dropping the ToString keeps the same value. Dropping the cast should compile cleanly, provided conn is declared as a SQLiteConnection whose CreateCommand already returns SQLiteCommand. I need to confirm that declaration before removing the cast. If conn turns out to be typed more loosely, the cast has to stay.

The same cleanup applies elsewhere. In the list view handler, .Text.ToString() becomes plain .Text. In the token refresher, the unused expire_time and Mailbox locals go, along with the unused result of FindFolders, whose call itself must stay. The counter i becomes minutesLeft. No test targets this. A successful build and unchanged behaviour of the token text and the SQL execution are enough.